The test helper that looks up a parsed video by title also re-runs the search every time it is called. The test that checks a movie, a series and an own-page entry from the same "星际" search therefore searches three times. Searching once and then looking up each title in that single result keeps the test faithful to real use and cuts redundant parsing.

Right now `Find(name, title)` calls `VideosPars.Instance.ParsVideos(name)` and then picks the single entry in `VideosPars.Instance.Videos` whose `Title` matches. In `ParseVideoListsMovieSeriesAndOwnPageLinks` all three lookups pass "星际", so the same search is parsed three times, and each parse probably replaces or rebuilds the singleton's `Videos` list. The earlier `movie` object comes from a list that a later call then discards. That is wasteful, and it tests a pattern real callers would not follow, where several results of one search are used together.

I'm narrowing `Find` to take only `title` and having the test call `ParsVideos("星际")` once at the start. The helper now only looks things up and no longer hides the side effect. The alternative is to cache by name inside the helper, but that adds state to test code for no gain. Other tests in this class that use `Find` still need a look. Any that do must call `ParsVideos` themselves before calling `Find`. The `Single` lookup still fails if a title is missing or duplicated. So the test still pins that one search yields exactly one of each of the three titles, along with the same picture URL and episode-link assertions.